The drawing control leaks GDI resources. Every paint and every redraw of the bar creates fonts and brushes that are never disposed. The control's own Dispose also leaves its two timers and the back-buffer graphics alive. In a long-running session with frequent repaints, GDI handle usage keeps growing until finalizers catch up, and it may eventually hit the process handle limit. I want painting and redrawing to stop leaking these objects. I also want disposing the control to release its timers and its buffered graphics, so that nothing keeps ticking or holding a surface afterwards.

The paint handler renders _BGfx. It then calls MeasureString and DrawString for paintStatus, and each call is handed a freshly constructed Font("Arial", 14, FontStyle.Bold) that is never disposed. DrawPathAndBkgnd already disposes the black SolidBrush it uses to clear the buffer, in a using block. It then allocates new SolidBrush instances for a second Black fill, for the area colour and for two BurlyWood end slices, and none of those are disposed. The Cyan fill done under GraphicLock does the same. Each of these holds a GDI handle until the finalizer runs. Because this happens on every paint and on every timer-driven redraw, handle count climbs.

For the fixed colours I can use the stock Brushes.Black, Brushes.BurlyWood and Brushes.Cyan. These are shared system brushes, so nothing needs to be allocated and none of them may be disposed. The area colour is a variable `color`, so that one still needs its own SolidBrush, wrapped in a using. For the fonts I'll wrap each construction in a using around the single call. A cached font field would avoid reconstructing it on every paint, but it would also need its own dispose handling. Keeping the change local is simpler and matches the existing using pattern. I'm leaving the redundant double clear (the ARGB 0,0,0 fill followed by the Black fill) in place, only swapping the brush.

In Dispose, when disposing is true, I'll also dispose RefreshTimer and TickTimer, null-conditionally in case they were never created. I'll dispose _BGfx and set it to null inside lock(GraphicLock). RefreshTimer_Elapsed probably draws into _BGfx while holding that lock, so taking the lock stops a tick in flight from using a half-disposed buffer. Nulling the field makes the existing `_BGfx?.` guards in OnPaint and the Cyan fill skip cleanly afterwards. A timer callback already queued could still run once after Dispose. It will find _BGfx null, so it should be harmless, but the elapsed handler still needs a look for any other use of disposed state.

A test should pin down that repeated paints and DrawPathAndBkgnd calls do not grow the process GDI object count. It should also check that after Dispose the timers no longer fire and _BGfx is null, and that OnPaint or a late elapsed tick after disposal does not throw.